Several Unity scripts hold important values in locals named `temp`. In Trash's fade coroutine that is the array of child renderers, and elsewhere it is a spawned enemy or mosquito. These names say nothing about what the variables hold. Rename them descriptively without changing behavior, so the coroutines and spawn code are easier to read.

In `FadeTrash`, the child renderers come from `GetComponentsInChildren<Renderer>()` and are stored in `temp`. The loop then walks `temp[i].materials` to adjust `_Tint` until three seconds have passed. Nothing about it is temporary: it is the renderer list the whole coroutine works on. So I'll call it `renderers` and update the `Length` check and the indexed access with it. The fade timing, the `HasProperty("_Tint")` guard and the per-material work stay as they are.

The same `temp` habit appears in the camera's `FadeObjectOut` and `FadeObjectIn` and in the wave spawner's spawn code. I'll rename those too, using `renderers`, `enemy` and `mosquito`, so the naming stays consistent. I also need to check the other files that change alongside. It's purely a rename, with no behavior change. The only risk is missing one use inside a loop, and the compiler catches that. The existing fade and spawn behavior needs no new test; a compile plus a quick play check is enough.